The local web server repeats values that are defined elsewhere. It spells out the client and session-token header names as string literals, and it keeps its own 5 MB limit for sound uploads. If either value changes in one place, the security check and the upload endpoint drift apart without any warning. Each value should have one owner, and the server should read it from there, with no change in behaviour.

Today the security check in LocalWebServer reads "X-IxveRo-Client" and "X-IxveRo-Token" from the request headers as raw literals. It passes them to LocalApiSecurity along with the origin, the Sec-Fetch-Site header, the bound port and the expected session token. LocalApiSecurity is the component that decides what these headers mean, so it should own their names. I'll index the headers with LocalApiSecurity.ClientHeaderName and SessionTokenHeaderName. I need to confirm those constants hold exactly the same strings, or every request would fail the client or token check.

The sound upload handler in POST /api/sounds/{kind} defines a local maxSoundFileBytes of 5 × 1024 × 1024. It checks the running total after each 16 KiB read and rejects the upload once the total exceeds that value. The limit belongs with AlertSoundService, which probably applies it elsewhere too, so I'll compare against AlertSoundService.MaxSoundFileBytes and drop the local const. That constant must also be a long equal to 5 MiB, because the error text still says "5 MB". The incremental check and its early return stay as they are.

Tests should cover three things. Requests carrying the two headers under their existing names must still pass or fail as before. An upload of exactly the limit must be accepted, and one byte more must be rejected.